The grid control's mouse-wheel handling raises OnMouseWheel with the pointer position taken straight from the message. That position is in screen coordinates and is not sign-extended, so handlers get wrong positions, especially on monitors left of or above the primary one. Also, the cached type converters only reset on column changes when property type converters are enabled, so they can go stale. Handlers should receive correct client coordinates, and the cache should reset on column changes.

Today the wheel branch takes the wheel delta from the high word of wParam and casts it to short, so the sign is kept. The x and y values from lParam, though, are only masked to 16 bits. Any negative screen coordinate, as on a secondary monitor placed left of or above the primary, becomes a large positive number. The value is also a screen position, yet MouseEventArgs consumers expect client coordinates. So I will cast each word to short before use, the same way the delta is handled, and then run the point through PointToClient. A test should feed a wheel message with a negative x word, for example 0xFF88, and assert that the X reaching OnMouseWheel equals what PointToClient returns for the sign-extended point.

In OnGridChanged, the reset of converters and the recomputed isBound sit behind usePropertyTypeConverters. With that flag off, a ColumnInfo change leaves the stale cache and an outdated isBound in place. I will drop the flag check so any ColumnInfo change clears both. The sibling control has the same two patterns, keyed on DataSource instead of ColumnInfo, and gets the matching fix.